Setting a low TerminalMaxLines on the GardatixFastColouredTextbox terminal view does not work properly. With a max of 500, a trim does not keep the newest lines as it should. The tolerance should always stay below the max so that output near the limit is trimmed correctly.

The TerminalMaxLines setter is meant to keep _terminalLineTolerance below the max. Its own comment says that setting the max to 500 while the tolerance is 10000 lowers the tolerance to 499. The condition is inverted, though. It only reassigns the tolerance when value > _terminalLineTolerance, which moves the tolerance up to value - 1 when it was already lower. It leaves a tolerance that is at or above the max untouched, which is exactly the case the comment describes. A trim with the tolerance at or above the max probably goes wrong, the very thing the guard exists to prevent. The fix is to flip the test to value <= _terminalLineTolerance, so the tolerance is lowered only when it would otherwise reach the max. A tolerance already below the max is then left alone.

The equal case matters. When the max equals the tolerance, the tolerance still has to drop by one, which is why the comparison includes equality.

For the test, I set TerminalMaxLines to 500 and write 502 lines through AddToTerminal. I call RenderText and then check the exact remaining text. I expect "line 499", "line 500" and "line 501" followed by the empty line after the trailing newline. That pins down both that the trim happens and that it keeps the newest lines.